Registering with a password confirmation that doesn't match the password still creates the account. The form shows "no coinciden" but the user is saved anyway. A mismatched registration should create nobody, so someone can't end up with a password they didn't mean to type.

In the register page's CreateUser_Click, the handler goes straight to the ApplicationUserManager and builds an ApplicationUser from Email.Text without checking IsValid. The compare validator on ConfirmPassword probably flags the mismatch and shows "no coinciden". The click handler still runs on postback, though, so the user is created anyway. The simplest fix is to return early when IsValid is false. That also respects any other validators on the page instead of re-comparing the two password fields in the handler.

In the account tests, I extend the existing registration test. It reuses the same client that just got the "ya está en uso" error. It posts a fresh email with mismatched passwords and asserts that "no coinciden" appears. The message alone doesn't prove no user was created. So the test then goes to /Account/Login, tries that email with the first password, and expects "Intento de inicio de sesión no válido".